The bool-to-text helper class in GarneNix.Booleans has the unclear name HKr, so call sites and static imports say nothing about what it is. Give it a descriptive name and update every reference so the project still builds and log output stays the same.

The catch block here logs a failure and builds its message by concatenating a lookup string with HKr.eKQ(machineLevelLogging), which turns the bool into text. Other files reach the same helper fully qualified as GarneNix.Booleans.HKr.eKQ, by the short name HKr.eKQ, or through a "using static GarneNix.Booleans.HKr" import. Renaming the class to BoolExtensions only helps if every reference moves with it, and any reference left pointing at HKr stops the build.

I am renaming the class, not adding a second one that forwards to the first, because a forwarding class would leave two names for one helper. The method name eKQ stays the same, so each call site changes only its class qualifier and each static import changes only its target. Call sites that rely on a static import and call eKQ with no qualifier need no change. This file calls the helper by the short class name, so it needs the GarneNix.Booleans namespace in scope, and that still needs a look. I also still need to search the wider project for any leftover HKr reference. A clean build is the real check. Log text should not change, since eKQ is the same method.